Vector strings in level data are written with dot decimals, such as "1.5/-2.25/3". On a device whose locale uses comma decimals, such as German, these values fail to parse or come out wrong. Level loading should give the same vectors on every device, whatever the system locale.

File.StringToVector3 splits the string on '/' and calls float.Parse on each part with no culture given. float.Parse therefore follows CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator, so a stored "1.5" does not come back as 1.5. The data format is fixed and uses dots, so parsing should not depend on the user's locale. I'll pass CultureInfo.InvariantCulture to each of the three float.Parse calls and add the System.Globalization using. Changing the process-wide culture at startup would also work, but it is a broader side effect than this one parser needs. The length checks and the zero defaults for missing components stay as they are.

Other float.Parse or ToString calls in the project probably have the same problem and need a look. The test should set CurrentCulture to de-DE, parse "1.5/-2.25/3", and expect (1.5, -2.25, 3). That covers a fractional value, a negative value and a whole number. It must restore the old culture in a finally block so other tests are not affected.